The reference-animation wait still uses the project's own TelmeRia.Slot.Actions.DelayAction. Other slots and components are moving to the engine's Monosyne.Actions.Interval.DelayAction. This reference scene object should use the same engine delay, so timing behaves the same everywhere and the duplicate action type can be retired.

Today the reference scene object in TelmeRia.Slot.Components.ReferenceAnimation keeps a `_waitAction` typed as `TelmeRia.Slot.Actions.DelayAction`. If it cannot handle drawing, it defers to `_successor`. Otherwise it lazily creates the delay from `_duration`, calls `Begin()`, and then on each draw calls `Step` with the elapsed milliseconds from `game.GameTime`. The delay type is the only thing I need to change: the field type and the construction both move to `Monosyne.Actions.Interval.DelayAction`. The lazy creation, `Begin`, the millisecond stepping and the successor fallback stay as they are. I use fully qualified names here, like the Slot280 respin code does, instead of adding a using alias as Slot189 does. That keeps it clear which DelayAction this is while both types still exist.

What I still need to check is that the Monosyne delay takes its duration in the same unit. Both the existing code and the new code construct the delay from `_duration` and step it with `TotalMilliseconds`, so milliseconds are assumed. I should also check that it offers `Begin` and `Step` with the same meaning, and that its completion check matches what the rest of this class reads from `_waitAction`. A test should pin down that the object stays hidden until `_duration` milliseconds have been stepped, and then draws.